In VerifyOperation, some local names and one comment are misleading. The result of CheckStoredBlocks is called checkedBytes, yet it carries both a block count and a byte count. The snapshot-file loop variable is called shipFile. The comment about avoiding a full load speaks of "blocked snapshots" and "head of data". Rename these and reword the comment so the code says what it does. Behaviour should not change.

In the deep verification path, CheckStoredBlocks returns a tuple with blocks and bytes fields. It is stored in checkedBytes, which hides the fact that blocksChecked also comes from it. I'll call it checkedTotals. The loop over _repository.BlockHoldingSnapshotFiles() uses shipFile for each path, and the name tells a reader nothing. It feeds Path.GetFileNameWithoutExtension and _repository.BlocksOf, so snapshotFile fits. The comment explains why the code reads only the block list instead of calling Open, and its wording ("blocked snapshots", "head of data") doesn't match the domain. I'll rewrite it to say block snapshots hold several megabytes of block ids each.

These are local identifiers, so every use stays inside the method and nothing outside needs to follow. I still need to check that the variable is used only in the spots I rename, including the catch block, which probably reports the file name. The tuple field names and the public surface stay as they are. No new test is needed; the existing verify tests should pass unchanged.